The main OptiRAM form has names that no longer say what they hold, which makes the memory statistics code hard to read and easy to get wrong. The physical-memory label is misspelled. The page-file and virtual-memory labels are called "available" but show totals. The free-memory label says MB but shows KB. The closing handler is named for the Closed event but handles Closing. Some brushes are named for colours they don't paint. Please rename these so each name matches its real meaning, with no change to what the form displays or how it behaves.

The Statistics tab fills its labels from WMI in a couple of loops. `lblPageAvailable` gets `TotalPageFileSpace` and `lblVirtualAvailable` gets `TotalVirtualMemory`, so both show totals, not what is left. `lblTotalPhyiscal` is a plain typo. `lblAvailableMB` is filled from either `AvailableKBytes` or `FreePhysicalMemory`, both passed to `formatSize` with the format-only flag set, and the result always ends in " KB", so the MB suffix is wrong. I'll rename these to `lblTotalPageFile`, `lblTotalVirtual`, `lblTotalPhysical` and `lblAvailableKB`. A different fix the code suggests is to keep the "available" names and change what the labels show. That would change the displayed figures, and the row captions in the designer ("Page file:", "Virtual memory:") already describe totals. So the names are what's wrong, not the data.

The closing handler is wired to `this.Closing` with a `CancelEventHandler` and takes `CancelEventArgs`, but it is named `frmMain_Closed`. Anyone reading it would expect the post-close event, where cancelling is no longer possible. Calling it `frmMain_Closing` matches the event it serves. Only the name changes here: the body and the call to `GetClosingSource` stay exactly as they are.

In the paint code, `dkGraybrush` is built from `Color.Black`, so it becomes `blackBrush`. It lives in its own method, so it won't clash with the `blackBrush` in the label-drawing method. There, `redBrush` is built from `SystemColors.Control`, so it becomes `controlBrush`. Every use and `Dispose` call has to follow the new name, or the build fails or a brush leaks. In `formatSize`, the parameter `booleanFormatOnly` becomes `bFormatOnly`. The local `lSizex1000` holds either `lSize / 1024` or `lSize` unchanged, which is a kilobyte count either way, never a times-1000 value, so it becomes `lSizeKB`. The branch logic and the " KB" suffix stay the same.

Because the label fields are `internal`, they are used outside this file. The designer part of the form creates them, wires the closing handler, and passes each label to `AddRow` with its caption and vertical offset. All of those references need the same renames, and the handler wiring must point at `frmMain_Closing`. The test project reaches into the form for `StatisticsTabShowsTheFigures`, so its field references have to move too. Anything else that touches these fields, such as resources or other forms, still needs a look, though for private locals and parameters the impact stays inside the method.

Edge cases are few because nothing about values or order changes. I do need to make sure the designer still calls `AddRow` with the same captions and offsets, so the tab layout doesn't shift. I also need to be sure no two renamed brushes end up in the same scope.

For testing, the existing statistics test is the right guard. It clears the page-file label, selects tab index 2, and expects the eleven strings, from "524,288 KB" through "75%", in the same label order. With only the field names updated, it should pass unchanged, which shows the renames didn't alter output. A build of both projects also confirms that no reference to an old name is left.